Reading a malformed startup file makes the tool crash with unhelpful runtime errors instead of saying what is wrong. A variable line that comes before any [section] header crashes it. So does a line that begins with "=", and so does a file with no [target] section. In some of these cases the file also stays open. The parser should always release the file. It should also report clear, readable errors that name the actual problem: a variable outside any section, or a missing target section. Users can then fix their configuration without guessing.

The startup file reader opens a StreamReader on the path and loops over lines. A line containing "[" starts a new StartupVariables section, which is stored in variableTable under its lowercased name and becomes current. A line containing "=" is split into a name and a value, with some single-space trimming around the equals sign. The pair is then added to current, and the reader tracks include/exclude ordering for the control section. After the loop it looks up variableTable["target"] and reads its port. Nothing in the loop closes the reader, and an exception part-way through leaves the file handle to the garbage collector.

There are three concrete failure points. First, if "=" is the first character, equalsIndex is 0 and line[equalsIndex - 1] indexes -1, which throws an index exception. Second, if a name=value line appears before any section header, current is still null and current.Add throws a null reference exception. Third, if no [target] section exists, the lookup yields null, because indexing a Hashtable-style table with a missing key returns null. target.GetVariableValue then throws. None of these messages tell the user anything about their file.

I'll wrap the read loop in try/finally and close the reader in the finally block. That way the handle is released on both normal and exceptional exit. A using block would do the same, but the surrounding code is written in the older explicit style, so try/finally keeps it consistent. Inside the loop I'll guard the look-behind with equalsIndex > 0. Before touching current I'll throw an Exception naming the variable and saying it is outside any section of the startup file. After the loop I'll check target for null and throw saying the [target] section is missing. I'm throwing plain Exception rather than inventing a new type, because the callers probably expect exceptions with readable messages. Whether they catch and show them still needs a look.

Some edge cases stay as they are. A line of just "=" still gives an empty variable name, which is now added instead of crashing. A "[" line without "]" would still make Substring fail, since lastIndex would be -1. That is outside this fix but worth noting. The null check sits after the value is computed, so its message can include the variable name.

Tests should cover these cases:
- A variable before any header produces the "outside any section" message.
- A file without [target] produces the missing-section message.
- A line starting with "=" inside a section no longer throws an index error.
- The file can be reopened or deleted after a failed parse, which shows the reader was closed.
- A well-formed file still parses with the same variables and the same m_ExcludeFirst behaviour.